The context member that gives commands and conditions access to the application's main object still carries an unreadable name. Every caller, including the media command base's MediaPlayer and CurrentMedia shortcuts, has to spell out that cryptic member, which makes the context chain hard to read and maintain. It should be reachable under the readable name Brain everywhere it is used, with no change in behaviour.

The media command base exposes two shortcuts. MediaPlayer walks from the static holder through its context and then through the opaque member _xx__xxx_xxx__xx_____. From there it follows further null-conditional steps down to the player. CurrentMedia follows the same chain but stops one step earlier. The logic is fine. The problem is only that the middle link carries a name nobody can read, and the table and active-thought conditions use the same name. I am renaming that member on the context type to Brain, so every use site has to switch over at once or the build breaks. That includes these two shortcuts, the condition classes that test NotesPanel.Editor.KTable and ActiveUser, and probably other commands that still need a check.

I want this to stay a pure rename. Each ?. operator stays exactly where it is. A null context, Brain, or any later link should still give null for MediaPlayer and CurrentMedia, and a null context or Brain should still give false for the conditions. Adding a forwarding alias under the old name would keep the cryptic name alive, so I'm not doing that. To pin the change down, a test can build a context with a null Brain and expect null media shortcuts. A second test can wire up a full chain and expect the same player and media objects as before.